In the Regex-based SetKeywords overload, the local array that collects the converted keyword patterns is named `array`. That name says nothing about what the array holds, which makes the method harder to read. It should get a descriptive name. Behavior must stay exactly the same.

SetKeywords(Regex[] keywords, CharClass klass) builds a string array the same length as keywords. It wraps each regex's text in a non-capturing group, and that group carries the regex's own options as inline flags. When the flags end in "x", it puts a newline before the closing parenthesis. Then it forwards the array and klass to the string-based SetKeywords overload. The local is called `array`. Each element is a regex pattern string, so I'm renaming it to `patterns`. The name then says what gets handed to the other overload.

This is a pure rename inside the method. The flag building, the group wrapping and the call all stay as they are. The variable is local, so no other code refers to it and nothing else has to change. No new test is needed. Existing tests of keyword highlighting with per-regex options, if there are any, should still pass unchanged.